The event-log pages in PsidWebApplication use cryptic local names. In the seven-day listing, the entry total is held in a variable called `l`, which is easy to misread as `1` in index arithmetic. Rename locals so the code reads clearly, with no change in behaviour.

The seven-day scan reads `myLog.Entries.Count` into `l`. It logs "Count: " with it, loops `i` from 1 while `i <= l` and `!daysAgo`, and reads `myLog.Entries[l - i]`, walking back from the newest entry. `l` beside `1` in expressions like `l - i` is a readability trap. I rename it to `count` in the declaration, the debug message, the loop bound and the index. I do the same in the sibling page, which uses `l` for its totals and for the last-25 listing. That keeps the naming consistent across the event-log pages.

This is a pure rename. The bounds stay as they are: `i <= count`, with index `count - i`, so the oldest entry read is index 0. The cutoff comparison against `criticalDate.AddDays(-7)` and the empty catch around unreadable entries also stay as they are. A test, if any, should only confirm that the output text and the debug count are identical before and after, including for an empty log where the loop never runs.